The code in RiskPromptDetail still declares and imports everything under the old Almedor root namespace. The rest of the product is moving to Cubic as its root namespace. This file has to follow. Otherwise its namespace, Almedor.CommonComponents.RiskPrompt, no longer lines up with sibling files in the same module, and its references to Wizard, GlobalInfo and CommonComponents types stop resolving once those assemblies are renamed.

Today this file opens with a long block of using directives that point at Almedor namespaces: Almedor.Wizard and its WndControls, Editor, FilterBar and GridEx sub-namespaces, Almedor.CommonComponents.General and Almedor.GlobalInfo. It also has the alias Wizard = Almedor.Wizard. The class itself is declared in Almedor.CommonComponents.RiskPrompt. The other RiskPrompt files are moving to Cubic.CommonComponents.RiskPrompt, as are the Wizard, GlobalInfo, Config and Account namespaces they import. If this file stays behind, its partial class in the old namespace probably stops matching its XAML counterpart, and its imports stop resolving.

The fix is a straight rename of the root segment from Almedor to Cubic in every using, in the alias target, and in the namespace declaration. The sub-paths stay exactly as they are. The QuadeRia.Common imports and the System ones are a separate root and stay untouched. I'm renaming in place instead of adding an extra alias layer, because the sibling files do the same. An alias would leave two names for one thing. I still need to check the matching XAML x:Class attribute and any fully qualified Almedor references further down the file. Other code points to a member rename such as AlmedorRelation becoming CubicRelation, so property names may need a look too. The real test here is that the solution builds and the RiskPrompt window still loads.